When a lesson playlist is started from a chosen file, the rotation to put that file first matches by name only. Files in different folders that share a name can lead the playlist wrongly. The playlist should start at the exact file chosen, identified by its full path.

BuildPlaylist in LessonForm takes a searchText and sets it as matcher.ExpectedName on a NameMatcher. It gathers the FileItems from this.lessons and, when that name is non-blank and the list is not empty, finds the first item that matcher.Matches accepts and rotates the list so that item leads. Matching on a bare name is ambiguous. Two lessons can hold files with the same name in different folders, and the first one found wins even if the user picked the other. The caller already knows the exact file, so I want to pass its path and match on that.

I'll rename the parameter to filePath and set matcher.ExpectedPath. The blank check then reads ExpectedPath, so an empty path still leaves the order as it was. NameMatcher needs an ExpectedPath property, and Matches has to compare it with the item's path. That probably means a case-insensitive, normalized comparison, which still needs a check. Every caller of BuildPlaylist must now pass a path rather than a display name. The doc comment above still talks about a name and should be updated. A test should build two lessons holding same-named files in different folders and check that the chosen path's item comes first, with the items before it moved to the end in order.